On a fresh install the level selection screen has every level button locked, so a new player can't even start level 1. In general, the next uncleared level always shows as locked. Each cleared level should unlock exactly the one after it, with level 1 always playable.

In level_selection, the lock loop runs from index hlA1 (the "HighestLevel" pref) up to 8 and sets each button to non-interactable. The comment says button i opens level i+1 and needs level i cleared. By that rule, the cut-off is off by one. With HighestLevel 0, every button including level 1 gets locked. With HighestLevel 3, only buttons 0–2 stay usable, though button 3 (level 4) only needs level 3 cleared. I'll start the loop at hlA1 + 1 and fix the comment to say buttons 0–3 stay usable in that example. I could instead change what "HighestLevel" means when it is saved. That would shift data players already have stored, so I'm only correcting the bound here.

At the top end, HighestLevel 8 means the loop starts at 9, so nothing is locked. That fits the nine buttons. Tests should check that a fresh profile has only level1 interactable and the rest locked. With HighestLevel 3, level4 should be interactable and level5 not, and calling level5() directly should still not open VehicleSelection. The menu test fixture needs its buttons built as level1 through level9 so that each index maps to the right level.